When a SEPA run includes a transaction whose customer has no name, the "Essential Information missing" check in the create-file screen lets it through. That happens when the customer's name is blank or there is no customer record at all. File creation then goes ahead and fails partway, on a value the later code expects to be present. A missing customer name should block the run like a missing IBAN, BIC, bank name or mandate date does. The SEPA Maintenance report should list the same transactions, so users can find and fix them before trying again.

In btnCreate_Click, the Chkmissing query joins tblTrans to tblCustomers and tblCustDD with LEFT JOINs. It flags any transaction of the run whose bank name, IBAN, BIC or mandate date is null or too short: an IBAN under 22 characters, a BIC under 8, a mandate date under 6. It never tests tblCustomers.NAME. A transaction whose customer has a null NAME, or no tblCustomers row (which the LEFT JOIN also turns into a null NAME), passes the check. The XML-building code further down reads the name with a plain string cast, and the comment there says those casts rely on the earlier check. For the name that reliance is currently unfounded, so a null name probably surfaces as a cast failure mid-write instead of the friendly block message.

The smallest fix is to add tblCustomers.NAME Is Null to the OR-list in the WHERE clause. I could instead guard the cast in the detail code or substitute a default name, but that would write a payment with no debtor name. It would also break the design that the up-front query is the single gate for both files. I'll also reword the comment above the query and the one at the MndtId cast so they say the name is covered too.

The maintenance report query in the other form carries the same WHERE clause. The block message sends users to that report, so it needs the same NAME condition. Otherwise a run would be blocked with nothing listed to explain why. I'm only testing for null, not an empty string, which matches how bank name is treated today. Whether empty names can occur in this database probably still needs a look.

The existing test runs run 5 and expects one block message and no files written. I'll extend it to fix CAR01's IBAN, set that customer's NAME to NULL, and click btnCreate again. It should then assert the message appears twice and the XML folder stays empty. That shows the second block comes from the missing name alone and not from the earlier IBAN problem.